Comparing a ConditionDevice whose Device is null throws a NullReferenceException instead of comparing. Two such devices should compare equal when their serials match. Equal ConditionDevices should also hash alike, so that hashed collections and lookups of alarm conditions behave correctly.

Today ConditionDevice.Equals reads device.ModelInformation.Model on both sides. When either device has no Device object, that dereference throws before the serial is even checked. GetHashCode returns base.GetHashCode(), which is reference identity. So two instances that Equals calls equal usually land in different buckets, and set or dictionary lookups miss. I'll use null-conditional access on the model. Two device-less instances then reduce to a serial comparison, and a device-less instance never matches one with a model, because null differs from a real model. For the hash, the model can be left out. Serial is a value Equals compares whenever it returns true, and it doesn't change, so hashing it alone is enough.

The condition class that holds a ConditionDevice follows the same pattern. Its Equals checks only ConditionDevice for null and then reaches into Device.Channels, so that guard has to become ConditionDevice?.Device. Its hash should combine ConditionDevice's hash with ConditionIndex. Tests should check that two Device-less ConditionDevices with the same serial are equal and hash alike.